Tidy up the NDFL 2/6 cross-check code in this form class. The private helper that compares two sums and reports a mismatch for a given line code carries a misspelled name, "comapeLongs", which makes it harder to find and read. The period check also keeps a throwaway local variable before returning the result. Both should be cleaned up so the code reads clearly, with no change to how periods are validated or to which warnings are produced.

The private method `comapeLongs` takes the error list, two long values, a line code string such as "140", the `Sums110_140` record and a certificate section number, and adds an error when the two values differ. Its name is a typo for "compare". It is called six times in the block that checks section 2 sums by rate and KBK against the totals gathered from the certificates: for codes 140, 150, 155, 160 and 180 with section 2, and for 170 with section 4, as the doc comment says. Separately, the period method reads "Период" from the "Документ" section, stores `goodsPeriods.Contains(per)` in a local `isPeriodGood`, and returns that local right away.

I am renaming the helper to `compareLongs` and updating all six calls, with the arguments left exactly as they are, including the 4 for line 170. The method is private, so nothing outside the class should call it. I'll still search the project for the old name to make sure no leftover reference stops the build. For the period check I'll return the `Contains` result directly. The local adds no information, and the method name already says what the value means.

Neither change should alter behavior. A null or unknown period gives the same result as before, because the same `Contains` call runs on the same value. Existing tests of the cross-check should pass unchanged. A useful one checks that a 170 mismatch still names section 4 while the other codes name section 2, and that a valid period is still accepted and an invalid one rejected.